When setting up the ГосСУОК (Avest) software, the installer step picks up an AvPKISetup.exe it finds in the user's folders, such as Downloads, and runs it whether or not it is signed. Any file with that name gets started. A found installer should run only if it carries an intact signature from a trusted publisher. Otherwise the step should report failure and start nothing.

Today ComponentInstaller.DownloadAndInstallGossuok probably looks through the user search directories, Downloads among them, and, once it has an exePath that exists, starts it right away. Nothing checks what the file actually is. I want one gate that every launch path goes through. I'll put an IsTrustedSigned helper on ComponentInstaller that calls WinVerifyTrust with no UI and treats any exception or non-zero result as untrusted. I prefer Authenticode to pinning a hash or file size, because the publisher ships new builds and a pinned hash would reject every legitimate update. The same check has to go in before the installer is started from a freshly extracted archive. The UI code that starts its own localNT installer needs it too, and there an untrusted file should produce a failure message instead of a launch.

The test needs to show that a found but unsigned file is never executed. It writes an executable shell script named AvPKISetup.exe into Downloads. If the script ever runs, it writes a marker file. The test calls DownloadAndInstallGossuok with an empty progress callback and waits up to 10 seconds for the result callback. It then waits about a second more, in case a started process is slow to write the marker. It asserts that the result is failure and that the marker does not exist, and it deletes the fake installer in a finally block.